InvoiceForm still refers to the customer search form and the invoice list form by old names and old member names: ClientSearchForm, and InvoiceList with UpdateFooter and ResetFooter. Those forms are being renamed across the project, and their notification members are changing with them. InvoiceForm needs to match so the project builds. Opening the customer search, returning focus to the invoice list, and reporting added or updated invoices must keep working as before.

When a typed client name matches more than one record, InvoiceForm shows ClientSearchForm modelessly with itself as owner. When it closes after being opened from the invoice search ("frmsearchinvoices"), it calls InvoiceList.UpdateFooter with an "added" or "updated" message and then ResetFooter. On Escape it focuses InvoiceList. The sibling forms InvoiceForm2, SaleReturnForm, ProformaInvoiceForm and the others now use SelectCustomerForm, and InvoiceForm2 uses InvoiceListForm.ShowSuccessMessage and InvoiceListForm.ReloadInvoices. InvoiceForm has to use the same names, or the renamed forms will probably leave it unresolved and the build will fail.

I'll map each call one for one rather than add shims under the old names. The other forms have already moved, and keeping aliases would keep two vocabularies alive. The _isLoaded and _isEditMode conditions stay as they are, and so do the message texts built from _clientEmail. InvoiceForm uses the default-instance names without a My.Forms prefix, the same way InvoiceForm2 and ProformaInvoiceForm do. A test should open InvoiceForm from the invoice search with an ambiguous client name and check that SelectCustomerForm appears. It should also check that saving shows the matching message and reloads the list, and that Escape returns focus to InvoiceListForm. The rest of the project still needs a search for leftover uses of ClientSearchForm or InvoiceList.